The public static method on CCCoinBulk that reports how many coins a bulk holds is misspelled "GetCointCount". Its header comment and the coin mission repeat the typo. Callers should be able to use the correctly spelled name, GetCoinCount, so the API reads cleanly and is easier to find.

CCCoinBulk exposes a static method that always returns 5. Drop uses it to decide how many coins to spawn from the pool. The coin mission uses it to count what an enemy with coinsOnDeath will drop, multiplying it by CCCollectable.GetCoinAmount(). The name carries a stray "t", and the file's header comment copies it. Renaming is the whole fix. Nothing about the count or the drop behaviour changes.

I could keep the old name as a forwarding alias, but this is a project-internal MonoBehaviour with no outside consumers I can think of. A clean rename everywhere is simpler and leaves no dead name behind. So I rename the method, fix the comment, update the loop in Drop, and update the call in CCMissionCoinMin. Then I search the whole project for any remaining "GetCointCount", including other missions or editor scripts, because C# will fail to compile on any caller I miss. A compile check is the real test here. Beyond that, a quick check that Drop still spawns five coins and the coin mission's expected total is unchanged is enough.